In the controls screen, each key picker's title text and its key text are drawn on the same spot. This happens both in the action slots and in an action's properties panel, so the "Key" title and the picked key overlap and can't be read. The title should sit beside the key in the slots and above it in the properties panel, so every shown text has a place of its own.

Today the slot's Input is placed at the left of the slot, 90 by 28, and only its Picker is stretched to fill it. The Label child is never placed, so it probably keeps its prefab position and lands on top of the picker's key text. The properties panel is worse off: Pool/Input is not placed at all, so both its Label and its Picker sit wherever the prefab left them. I'll reuse the existing Line, Place and Fill helpers rather than add a layout group, because the slot's other rows in this builder work with fixed offsets. In the slot, I'll run Label and Key along the Input from x 22 with a 45 step, each 44 by 28, so they split its 90 width. In properties, I'll place Input at the top, 100 by 40, set Label and Key as 20-high rows stacked down from y −10, and fill its Picker. I'll need to check that the picker's key text really is a child named Key under Input in both prefabs.

The test in the controls suite should bind keys so that the pickers show text, then assert that no two visible texts under the controls UI's parent share a middle. That needs AssertTextsApart in LayoutTests to be made internal so the other test class can call it.